In the email-sending code in CommonLibrary, the Cc and Bcc parsing blocks each store the split addresses in a local variable named Array. That name shadows the System.Array type and does not say which list is meant. I want clear, distinct names so the code reads plainly. Behaviour must stay exactly as it is.

The Cc block and the Bcc block each split a comma-separated string into a local string array called Array. Each then loops over the pieces and only acts on entries that are non-empty and contain "@". Both locals live in separate scopes, so the code compiles. But the name collides with the System.Array type, which makes the code confusing and may trip up analyzers. It also says nothing about which recipient list the loop is walking. The plan is to rename them CcArray and BccArray, mirroring their source strings. This fits the wider naming cleanup in the library: a region-name typo, a RelayCommand parameter, and the loop variables in the email message collection.

This is a rename only. The Split(',') call, the IsNullOrEmpty and "@" filter, and the loop bodies stay as they are, so there are no new edge cases. Entries with spaces after commas behave as they do today. Each name is used only inside its own if block, and both the declaration and its foreach change together, so nothing else needs updating. A test should confirm that Cc and Bcc strings with empty and malformed entries produce the same recipients as before.